The trigger behavior options no longer have an IsSwitch setting, but their serializer still declares, clones, writes and reads it. That keeps the serializer tied to a member the options type should no longer carry, so it blocks the cleanup. The serializer should describe only the fields the options really have: Activated, ActivateOnAttack and the internal options, plus those that come before them. It must still round-trip and clone those fields correctly, with the write order and read order kept in step. Similar serializers for other behaviors and script nodes need the same treatment for the fields they drop.

Today the serializer handles IsSwitch in four places. SerializeHeader declares it as a System.Boolean property between ActivateOnAttack and InternalOptions. Clone copies it directly with the other booleans. Serialize writes it right after ActivateOnAttack. Deserialize reads it back at the same position, and a comment there notes that ActivateOnAttack comes before IsSwitch. The whole format is positional. Serialize writes Activated with WriteUrl, then the booleans, then InternalOptions with WriteRef, and Deserialize has to take them back in the same sequence.

The need is that IsSwitch is probably gone from the options type, or about to be. That makes every reference to it wrong, so all four places have to drop it together. If the header, writer and reader fell out of step, every later read would shift. InternalOptions, which is read by reference right after the booleans, would be the first field to take the wrong bytes.

I could keep writing and reading a placeholder boolean so the byte layout stays the same as before. That would keep a meaningless slot in the format and in the header, though. The header lists property names and types, which suggests it describes the layout and would then describe a field that does not exist. I'll remove the member cleanly instead. Whether data saved in the old layout still has to load needs a look. If it does, that data carries an extra boolean after ActivateOnAttack, and the new reader would read it as the start of InternalOptions. How the header is used to check compatibility also needs checking. The comment about reading ActivateOnAttack before IsSwitch goes away with the field. The comment explaining ReadUrl stays.

The same cleanup applies elsewhere: IgnoreTransitions on the knife-style behavior, Enabled on the linear-branch script node, and the ranged-ammo fields on the trap behavior. Each one has to stay consistent across its own four methods. A test should round-trip a trigger options object and confirm that Activated, ActivateOnAttack and InternalOptions come back intact. It should also check that Clone copies ActivateOnAttack and maps InternalOptions through CloneRef. Ideally it should confirm that the header's property list matches the fields that are actually written, in the same order.